Several gateway and declaration tests each build their own copy of the gateway's reply to the registration look-up (DM_SYNC_SER_INFO). It is a long `<DLC_DLC>`-joined string with the test certificate's serial number and fixed dates. These copies differ only in the unit code and the maDonVi code. Because they are duplicated, any change to the reply's shape means editing every test by hand, and the copies can drift apart. I want one shared definition that all these tests use.

Right now the gateway test in this file, and three declaration tests elsewhere, each build `registered` inline. Each copy starts with "<RETCODE>200{200}" and ends with "/n", and in between is a string.Join over "<DLC_DLC>" of sixteen fields. Only two fields vary between the copies: the unit ("DVTEST", "DVSIGN", "DV3968", "DVHAND") and the maDonVi ("TA0001", or "TA0158" in one test). Everything else is identical, including the company name, the signer name, cert.SerialNumber, the validity dates, "True" and "0100000000". Keeping four copies of that literal in step is fragile. If one drifts, that test is exercising a different registration than the others, and the failure will be confusing.

I'll put an internal static helper on GatewayCallerTests that takes the unit, the maDonVi and the X509Certificate2 and returns the same string. The declaration tests already reach into this class for List() and use GatewayReplies from the same namespace, so it is a natural home for the helper. A separate fixtures class would add a file for a single method. I could parameterise more fields, but no caller varies them, so I won't. The helper has to reproduce the existing string exactly, down to the trailing "/n", so every caller gets the reply it got before. A simple check is that the existing tests still pass unchanged once they call the helper.